The internal callback members that the map bridges use to forward clustering and cluster-mouse events into the feature layer collection have opaque names such as RelinkLayerPair05, ClearLayerBatch06 and UpdateLayerSeries13. The names say nothing about which layer kind or which event each one handles. This makes the WPF and WinForms hosts hard to read and easy to wire wrongly. The members should be named after the event they handle and the layer it belongs to, with behaviour left exactly as it is. That way anyone tracing an event from the bridge to the routed event can follow it at a glance.

The WPF partial of FeatureLayerCollection overrides a set of internal abstract callbacks. Each override either raises a routed event on the map or clears a layer's cluster collection and then raises one. The bodies are plain. RelinkLayerPair06 gets the ClusterablePin1 layer, clears ClusterCollection.Clusters and raises ClusterablePin1ClusteringEndEvent. ClearLayerBatch07 raises ClusterablePin2ClusteringBeginEvent. UpdateLayerSeries20 builds a Point and a LatLng and raises ClusterablePin2ClusterMouseOverEvent. The names RelinkLayerPair, ClearLayerBatch and UpdateLayerSeries with running numbers have nothing to do with what the bodies do. It is unclear where they came from. The numbering skips values, so there is no dependable pattern to read a meaning from.

The base class and the bridges are already moving the marker callbacks to event names. AddTypedLayerItem becomes OnMarkerMouseOver, AddTypedLayerIndexedNode becomes OnMarkerMouseClick with a button argument, and SyncLayerBounds01 becomes OnPolylineMouseMove. In the WPF and WinForms bridges, RaiseMapMarkerMouseOverEvent and its siblings call the new names. I want the clustering callbacks to follow the same scheme: On, then the layer kind, then the event. The event name in each body tells me the new name. Where a body raises ClusterablePin3ClusterMouseLeaveEvent, the member becomes OnClusterablePin3ClusterMouseLeave. Where it raises ClusterableTextPinClusteringEndEvent, it becomes OnClusterableTextPinClusteringEnd. This keeps the rename mechanical and checkable: each member's new name has to match the routed event its body raises.

I am not going to merge these into one generic handler keyed by layer type, even though the bodies are nearly the same. The marker callbacks take an EFeatureLayerType, so the code does suggest that option. But the clustering members are abstract per layer, and the bridges probably call each one separately. A merge would change signatures and dispatch and go past a rename. Parameter lists and bodies stay as they are, including the unused chars0 string on the ClusteringEnd members and the int truncation of left and top into the Point.

Some details need care. The mouse-click overrides build FeatureClusterMouseClickRoutedEventArgs, while mouse-over and mouse-leave build FeatureClusterMouseRoutedEventArgs. I must not swap Over and Leave when I name a member, and only the body tells them apart. The pattern is not the same for every pin either. Pin1 and Pin3 have a MouseLeave override here, while Pin2 and Pin4 have MouseOver. I will name each from its own body and not assume a symmetric set.

Because the members are internal abstract overrides, the abstract declarations in the base LayerCollection need the same new names. So does any other platform's implementation, probably a WinForms partial. Every call site in the WPF and WinForms bridges that forwards cluster events also has to change. The compiler will catch a mismatch between an override and its abstract member. It will not catch two members whose names were swapped, so I still need to check the pairing between bridge methods and callbacks by hand.

A test should drive each bridge entry point for clustering begin and end, cluster click, and cluster over and leave, for each clusterable layer. It should then check that the expected routed event is raised on the map with the same elementId, clusterIndex and clusteredIndices. It should also check that ClusteringEnd leaves the matching layer's Clusters collection empty. That pins down that the rename did not change which event fires for which layer.